The wolf heel-mode check in the ranger tests does not show what it claims. It orders an attack on `far`, an enemy the wolf may already be fighting. A fight already running is not checked again, so the row can pass or fail for the wrong reason. It should test heel mode against a fresh target.

Right now the heel row sets `RangerGame.Kit.Mode` to `WolfMode.Heel` and calls `WolfManager.Attack(far)`. Earlier rows in this sequence probably left that enemy in an active fight with the wolf. The mode check only happens when a fight is taken, not while one is running. So `WolfManager.TargetOf(w1) == null` after the wait reflects leftover state, not what heel mode does. The fix is to tear down the current cluster with `TestRunner.Destroy`. Then I spawn a new single Boar with `TestRunner.SpawnCluster(player, 1, out _, "Boar", 8f)` and order the attack on its `Character`.

I could instead try to cancel the running fight on `far`. But that would depend on an internal reset path. A brand-new enemy is simpler and removes any carried-over target. The row should then pin down that, under heel, the wolf takes no fight against a target it has never engaged.